The collection-changed event arguments in ZoneFiveSoftware.Common.Data carry more than the library's contract promises: an action kind and a list of added items, which tie the type to System.Collections.Specialized. The event should report only the items that left the collection, empty when items were only added, so the public surface stays small.

Today NotifyCollectionChangedEventArgs<T> takes a NotifyCollectionChangedAction, a new-items list and an old-items list, and swaps either null list for an empty List<T>. It exposes Action, NewItems and OldItems. The only reason the file imports System.Collections.Specialized is that action enum. The observable collection that raises the event builds these arguments in InsertItem, RemoveItem, SetItem and ClearItems. I will cut the type down to a single constructor taking the old items and the OldItems property. That is simpler than keeping the action with a private enum, because subscribers are meant to learn only what went away.

With the null-to-empty fallback gone, the constructor stores whatever it gets. So every caller must pass a real list. An insert passes an empty array, a remove passes the one item, a replace passes the overwritten item, and a clear passes a copy of the contents taken before clearing. Any other code that reads Action or NewItems, or uses the three-argument constructor, probably still needs a look. A test should pin down that OldItems is empty after an add, holds the removed item after RemoveAt, holds the replaced value after a set, and holds everything after Clear.